The enumeration groups such as P1Enums are now static container classes rather than namespaces, and this file no longer builds against them. Every enum it uses must resolve again, with the same values and behaviour, and imports that no longer resolve or serve any purpose should go.

This file imports DIN18599DataModel.DIN18599Enumerations.P1Enums with a plain namespace using directive. Since P1Enums probably now holds its enums as nested types inside a static class, that directive fails to compile. A plain using cannot name a type. The file also imports P4BaseClasses, P2CommomTypes, P0Balancing and P6PrimaryEnergy. These probably no longer resolve or are unused, so I drop them rather than carry stale imports. The same edit is going through the other calculator and data-model files.

I switch to using static for P1Enums. That brings its nested enums into scope, so the existing unqualified references keep working without touching the code body. Qualifying every use, or adding an alias like the one this file already has for P2Enums, would churn far more lines. The P2Enums alias and the LampType alias into P4Enums should still resolve once those are classes, but I want to confirm that. One risk is name clashes between nested types brought in by different static imports. The compiler will report those. The check is a clean build with enum values and serialized data unchanged.